DIAGnostic:EXCeption:SET only reaches the main board's simulated exceptions, so a remote client has no way to switch on the electrical board's simulated faults. The command should accept items for both boards, main board (101-109) and electrical board (301-313), under one syntax. It should report failure only when neither board recognizes the item. This matters because electrical-board fault handling cannot be exercised remotely today.

SetExceptionTestEnable checks the item number against 0..ushort.MaxValue and passes it, with the parsed bool, straight to ExceptionSimluateTest.Entity.SetExceptiomItemEnable. Whatever that returns goes to Done. The electrical board has its own simulator, ElectricityExceptionSimulate, in DRADETO.Module.Electric, and SCPI never calls it. I could split the handler by number range or add a separate command. But each simulator already reports through its return value whether it owns the item, so it is simpler to offer the item to both and OR the results. The call to the electrical simulator has to come before the `|| taken`. If it came after, short-circuit evaluation could skip it. The item range check stays as it is, and the bool is parsed only once.

Setting a flag is not enough on its own. Each live-data update has to apply the flags that are switched on. So the main board timer callback and the electrical data update each call their simulator's Start after refreshing readings. A test should send DIAG:EXC:SET 104,1 and check that SmartDiagnosisCore.Exceptions gains 104, then send 104,0 and check that it clears. The test should also reset the item in a finally block.